The resource managers share a cache keyed only by resource name. The first lookup of a name decides the answer for every later culture, and for every form or strings class that uses the same name. If a form lacks a name, the strings lookup also gets nothing. Each lookup should return its own resource set's value for its own culture.

Today bgComponentResourceManager.GetObject checks bgResourceManager.Cache by the bare name. On a miss it calls the base lookup and adds the result under that name. bgResourceManager does the same, in the same dictionary. So a form that has no "_0" caches null under "_0", and a later strings lookup of "_0" returns that null instead of "0". A switch of culture also keeps serving whatever was cached first. I'll build the key from BaseName, the culture and the name, joined with "|", in both managers. That keeps the one shared cache but stops one base name or culture from answering for another.

When ci is null, the component manager's key uses CurrentUICulture. That is probably what the base lookup falls back to, since ci is passed through unchanged. bgResourceManager keys and looks up with CurrentCulture. The overloads that take only a name use CurrentCulture in both managers. The test should look up "_0" on frmLogin first and expect null, then look it up on the strings manager and expect "0". That order catches the collision.